The shared enums for sections, phase types, message types and time units now use one consolidated naming scheme. This negotiation-phase test for an illegal Identification packet still refers to the old member names, so it no longer compiles against them. Sibling tests also mixed spellings for the same concept, such as `SectionID.Negotiation` and `SectionID.NegotiationPhase`. The test should use the current names and keep exactly its present behaviour. It must still build and send the same packet, find the same phases and packets, and report timings in milliseconds. Then the whole test project builds again.

The test builds a small packet. The header byte comes from casting the Identification message type, followed by 0x13, then a random mancode split high byte first. It then starts the tester in the negotiation section on the primary coil. Afterward it walks the captured phases backwards, from the last index down to index 1, never index 0. It looks for an identification/configuration phase that is preceded by a `PT_PR_RXD` phase. Inside that phase it looks for the illegal Identification packet, checks the consecutive ID packets and looks for a `CONFIG_TO_NULL` phase. Finally it scans Configuration packets for the SRQ/GP flag. Every one of these steps names members of `MsgType`, `Phase_Type`, `SectionID` or `Units`. The old spellings are `MSG_TYPE_IDENTIFICATION`, `MSG_TYPE_UNKNOWN`, `MSG_TYPE_CONFIGURATION`, `IDENTIFICATION_CONFIG`, `SectionID.Negotiation` and `Units.Millisecs`.

The cause is outside this file. The enums now use the consolidated names, so the old identifiers probably no longer resolve. The sibling ADT/7e, XID and PCH tests show the same pattern. There, `SectionID.Negotiation` and `SectionID.NegotiationPhase` both become `Negotiation_Phase`, `Phase_Type.Negotiation` becomes `Negotiation_phase`, and `Units.s` becomes `SECONDS`. So I'm bringing this file in line rather than fixing a logic fault.

I could keep the old names alive as aliases or obsolete duplicates in the enums and leave the tests alone. I'd rather not. Two names for one value is the very inconsistency being removed, and comparisons such as `PhaseType == ...` and `msgType == ...` read more clearly with a single name. A straight rename in each caller is mechanical and easy to review. It also leaves the control flow, indices, loop bounds and arguments untouched.

The rename is only safe if the new members mean the same thing. One cast matters most: `(byte)MsgType.Identification` feeds the packet header directly. If its underlying value differs from the old `MSG_TYPE_IDENTIFICATION`, the tester would send a different packet with no compile error. I still need to check that value in the enum definition. Likewise, `Units.MILLI` must make `FormatTime` produce the same millisecond output. `MsgType.Unknown` must still work as the "don't care" argument to `GetExpectedQIphase`. `Identification_And_Configuration_Phase` must be the phase type the parser assigns, or the backward search will silently find nothing. Several names stay as they are: `PT_PR_RXD`, `CONFIG_TO_NULL`, `CoilType.PRIMARY_COIL`, `CoilType.SECONDARY_COIL` and `MsgDecodedEnum.ILLEGAL_PKT_SENT`.

Beyond this file, every other test still using the old names needs the same treatment, or the project will not build. The sibling negotiation tests are already being updated. A project-wide search for the old identifiers should catch the rest. The waiter setup at the bottom of this file, where the `StatusMessageElement` is built for the Identification type, also uses the old name.

For checks, a clean build is the first gate. Beyond that, I'd like a test to pin down that the first byte of the built packet equals the Identification header value used before. A second check should confirm that a recorded trace with an ID/config phase after `PT_PR_RXD` is still found and reports the illegal packet time formatted in milliseconds. A third should confirm the SRQ/GP check still picks up Configuration packets whose decoded flag is 1.